Inserting a program block or dropping a variable near the bottom of the program grid can run past the last row. The program block check ignores the cursor row, and the variable drop on column 2 has no check. Both should be refused whole when the rows do not fit.

In the program-insert path, the guard compares endLine plus prgTbl.Disp.Count against programGridView.RowCount. The block, however, goes in at the cursor row ir. When ir lies below endLine, the check can pass even though the block spills off the grid. I am changing the guard to use Math.Max(endLine, ir). That way the further-down starting point decides, and the existing comment promise holds: if the rows do not fit, nothing is inserted or shifted.

The variable drop on column 2 shifts the rows below down by dlycunt, which is 1, and has no bound at all. I am adding the same early return when endLine + dlycunt exceeds RowCount, placed before any shifting. The variable path might also need the cursor-row maximum. That still needs a look at how ir is used there, so for now I keep it to endLine.

Tests should cover a cursor below endLine with a block that would overflow and confirm nothing changes. They should also cover a full grid refusing a column-2 variable drop. A drop that lands exactly on the last row should still be accepted.